Comparing a Vector against null with == or Equals throws a NullReferenceException instead of returning a result. Null comparisons should just work: equal only when both sides are null. Also, ToString runs the entries together with no space between them, so the printed vector is hard to read.

Today operator == goes straight to a.Dim and b.Dim. If either operand is null, for example v == null, it throws. Equals(object) has the same trouble because it calls obj.GetType() with no null check. I'm adding a check at the top of == that casts both operands to object first. That uses reference comparison and avoids calling the overloaded == again, which would recurse forever. If either side is null, the result is whether both are null. Equals gets an obj != null guard. In that spot obj is typed as object, so no overload is involved. Since != probably delegates to ==, it should pick up the fix too, but I still need to check that.

In ToString, every entry is padded to exactly maxlength. The widest number then gets no leading space and sits right against the one before it. Padding to maxlength + 1 gives every entry at least one separating space. The Trim call still strips the extra space before the first entry.

Tests should pin down: null == null is true, v == null and null == v are false without throwing, v.Equals(null) is false, and the formatted output of a vector whose entries have mixed widths.